The run graphs draw the wrong lines. Each graph has buttons A to D, and the intended layout is a total or magnitude on A with the axes on B, C and D; colour and ambient light start at A. The sensor readings don't fill their four values that way. Acceleration, velocity and distance put X first and the magnitude or total last. Attitude and gyroscope put their three axes on A to C. The result is that a graph's buttons show the wrong quantities. Each sensor's values should sit in the slots the graphs read.

Right now ISensorData's DataValueA..D follow the axis order its own summary describes: A, B, C, then magnitude. AccelerationSensor returns X, Y, Z, Magnitude. The class with X, Y, Z and Magnitude after ColorSensor, which the tests treat as GyroscopeSensor, does the same. AttitudeSensor returns Pitch, Roll, Yaw on A to C. VelocitySensor returns X, Y, Magnitude on A to C. DistanceSensor returns TotalDistanceX, TotalDistanceY and TotalDistance on A to C. The graphs expect a total or magnitude on A and the axes from B, so every one of these lands a slot off or in the wrong place.

I'll fix it in the models rather than remap per sensor type in the graph code. The four slots exist so that consumers can read them generically, and putting the mapping in the sensors keeps that true. Acceleration becomes Magnitude, X, Y, Z. Velocity becomes Magnitude, X, Y. Distance becomes TotalDistance, TotalDistanceX, TotalDistanceY. Attitude moves Pitch, Roll and Yaw to B, C and D and no longer overrides A. The gyroscope class gets the same treatment, so its A presumably falls back to SensorBase's default, which the test expects to be 0. That means the gyroscope's Magnitude no longer appears in any slot. This matches the expected 0 in A, and I'm keeping it that way. AmbientLightSensor and LocationSensor aren't touched here, and their test rows keep their existing expectations of 120 and 3, 4 starting at A. The interface summary needs rewording to describe the graph buttons instead of axis order.

The old comment said the CSV uses the same order as the graphs. Anything that writes these slots out as columns will probably shift with this change. That export, and any column headers tied to the old order, still needs a look so the file stays consistent with its labels.

The theory in the model tests should pin each sensor's four slots exactly, and its name should describe graph slots rather than axis order. Expected rows: attitude 0, 1, 2, 3; gyroscope with magnitude 4 still giving 0, 1, 2, 3; acceleration 4, 1, 2, 3; velocity 5, 3, 4, 0; distance 5, 3, 4, 0. The unchanged ambient light and location rows stay as regression guards. Giving the gyroscope a non-zero magnitude is deliberate, so the test proves that magnitude stays out of A.